Several test classes each carry their own private copy of the same helpers. There is a screen builder that makes an inactive menu screen with RectTransform, Animator and CanvasGroup under a canvas, and there is canvas-with-handler setup code. These copies have drifted apart in signature: one takes a canvas GameObject and returns a GameObject, another takes a name and a Transform and returns the component. The shop screen tests should build their screens and menu canvas with the same shared helpers the other menu tests use, so the setup is defined once and stays consistent.

Today the shop screen tests declare a private Screen<T>(GameObject canvas, string name) that returns the GameObject. The test that needs the menu canvas also builds it by hand. That means an inactive "Canvas" with Canvas, CanvasScaler and MenuHandler, an EventSystem beside it, and a GameModesMenu screen assigned to handler.gameModesMenu. MenuScreenTests builds the same thing inside MenuCanvas, and MainMenuCardsTests and DialogTests have their own Screen variants. The shared piece I am pulling out in MenuScreenTests is GameModesCanvas, which is internal so other test classes can call it. Its body is the front half of MenuCanvas.

In this file I delete the local Screen helper and call the shared Screen<T>(name, parent transform). It returns the component, so in ShopScreen I take .gameObject to keep the GameObject-returning shape that the rest of the method and the iapShopMenuObj assignment expect. In the canvas setup I replace the hand-built block with MenuScreenTests.GameModesCanvas() and take canvas from handler.gameObject. The remaining wiring of the shop screen, Sidebar and so on then goes on as before.

One detail I have to check is that GameModesCanvas parents GameModesMenu to handler.transform. That is the same object as the canvas here, so the hierarchy stays the same. The shared Screen<T> presumably lives on OfflineGameTest or somewhere similar that every test class can reach; I need to make sure it is visible from this class. No new behaviour needs a test. The existing shop tests should pass unchanged, and that confirms the shared setup matches what the local copies built.